Forms read shared settings such as the language code, date-time format, skin name and app path from several different holders: Common, DataSetting, Program, and others. The same setting can differ between forms, and maintenance is confusing. Every form should read these settings from one consistent place, so language and formats behave uniformly.

In the user group form, setLanguage builds its culture from Common.strLanguageCode. The last-update column's display format comes from Common.strDateTimeFormat. Other forms read the same kinds of values from DataSetting.CurrentLanguage, Program.LangProvider, Program.datetimeFormat or Common.CultureName. Because each holder probably gets populated separately, a form can show captions or dates that don't match the rest of the application. I'm moving this form onto the single GlobalVariable holder: LanguageCode for CreateSpecificCulture and DateTimeFormat for colLastUpdateDTTM. This matches what the sibling forms now use. The resource key lookups stay as they are.

Swapping only this file isn't enough. I also need to check that GlobalVariable.LanguageCode and DateTimeFormat are set at startup before any form loads. If either is empty, CreateSpecificCulture or the format string could misbehave. Any Common import this file no longer needs can go. A test should confirm the form's title comes from the resource for GlobalVariable.LanguageCode and that the date column uses GlobalVariable.DateTimeFormat.